The exam-allowance report (IndemnizatieExamen) and its sibling payroll reports each pull session data from a different place. This one reads the pay statement, locality and school details through GeneralCompute, while others use SelneRia.Cache, GetConnectionData, SessionContext or a Session object. Because of this, the reports can disagree about which pay statement, school or version is current, and every change to session handling has to be repeated in several styles. All of these reports should read the current pay statement, UI version and school settings from one common source. Report output should otherwise stay the same.

Today the constructor stores `version` but always loads the layout for `UIVersion.IndemnizatieExamen`. `OnLoadDataSources` builds the master table from `GeneralCompute.IDStatPlata` with a fixed 0. It builds the detail rows from `GeneralCompute.IDLocalitate` plus `IdStat`. `OnReportLoadParameters` takes the header, school code and fiscal code from `GeneralCompute.Database`. The sibling reports do the same work through other accessors, so this is one piece of a wider move onto `WinSal.Classes.Globals`.

For the master table I use `Globals.GetStatPlata().IDStatPlata`, still with 0. For the school name, code and fiscal code I use `Globals.GetSetariScoala()`. I call it inline, as the sibling reports do, rather than caching it in a local. For the detail query, three of the siblings now pass `Globals.GetUIVersion()` as the first argument, so I do the same instead of the locality ID. I still need to check that the first parameter of `GetRaportIndemnizatieExamenDetalii` really expects the UI version and filters correctly with it. That is the one place where the result could change. In the constructor I pass `version` through to `GetRDLCString`. The comment says the version is not used to pick the layout, so the layout should stay the IndemnizatieExamen one. I'll update the comment to say so. `IdStat` still has to be set by `SetParameters` before loading.

The `Rows[0]["Status"]` read with `int.Parse` is left as it is. It still throws on an empty master or a non-numeric status. The Globals getters presumably return non-null objects once a session is open. That still needs a look, because a null would now fail in these calls. A test should confirm three things. The master query receives the global pay statement ID and 0. The detail query receives the global UI version and `IdStat`. The header and footers match the global school settings.